When loading orders fails while this page initializes, the error escapes instead of reaching the page's usual initialization-error handling. The user gets no proper error state. Every load failure should go through that handling, as on the other list and detail pages.

The initializer awaits ViewModel.GetOrdersAsync(false) and then OnInitializingSuccessAsync, inside a try that only catches AggregateException. Awaiting a faulted task rethrows the task's first inner exception, not an AggregateException. So an ordinary failure, such as a network or parsing error, skips OnInitializingError and leaves the async method unobserved. Many other views have the same pattern, and I'm fixing them all the same way: catch Exception. Unwrapping AggregateException by hand wouldn't help, because the await has already unwrapped it.

I need to check that OnInitializingError accepts a plain Exception. Some pages call it with an explicit AggregateException type argument, and those calls need to change to the non-generic form. Catching Exception also catches cancellations, which now count as initialization errors; that seems acceptable. While I'm here I'll drop the Config, Services.Authentication and Services.Backends usings, which are probably unused; the build will confirm. A test should make GetOrdersAsync throw a non-aggregate exception and assert that OnInitializingError runs.